The help-page generator for table how-to pages doesn't agree with itself on how it names stored-procedure kinds and the column description property. The update and delete pages use one set of names, and the insert and delete pages elsewhere use others. This probably keeps the project from building, and it risks a page looking up one procedure while its links point at another. All of these pages should refer to the update, delete and insert procedures, and to the column description, the same way. The generated links, lookups and parameter descriptions should then resolve consistently for every table.

In this file, the update how-to pages build every stored-procedure reference through GetSqlObjectName(Table, SqlObjectType.SP_UPDATE, False). That covers the C# and VB links in the index, the lookup in Application.StoredProcedures.Item that decides whether the overview is written at all, the linked procedure name in the overview text, and the five member/example/script links. The delete index near the end does the same with SqlObjectType.SP_DELETE. Column descriptions in the update overview are read with GetExtendedProperty(Column, ExtendedPropertyEnum.Description).

The sibling Group6 files are moving to a single naming. The delete overview goes from SqlObjectType.Delete to SpDelete. The insert pages go from SqlObjectType.StoredProcedure to SpInsert. Descriptions go from ExtendedPropertyEnum.Description or ExtendedPropertyEnum.Column to Olymars_Description. So the shared enums in CommonClass probably carry SpUpdate, SpDelete, SpInsert and Olymars_Description, and this file's SP_UPDATE, SP_DELETE and Description no longer line up with them. I'll confirm against the enum definitions before relying on that. Either way, the old names make this file the odd one out. It's also worth checking whether the ExtendedPropertyEnum.Column variant in the insert page was reading a different property than intended.

I'm renaming the references rather than adding aliases or a second set of enum members. Aliases would let two names for the same procedure kind live side by side, and that invites exactly the drift where a page looks up one name and links another. The comments here say the overview only renders when the procedure is found "under the same name the page links to", and that every link "uses the same GetSqlObjectName call as the lookup above". Keeping all of those calls on one member name is what makes that true. I'm not introducing a local variable for the procedure name. That would be tidier, but it would change the structure of a long, repetitive writer for no behavioural gain, and the siblings keep the repeated calls too.

The rename has to be complete within the file. If one link is left on SP_UPDATE while the lookup uses SpUpdate, the file probably won't compile. If it does compile because an old member still exists with a different value, the page would describe one procedure and link to another. So I'll check every GetSqlObjectName call in the update and delete sections, including the C#/VB index links around the top. The early Exit Sub when SqlObject is Nothing stays as it is: a missing update procedure still writes nothing. The per-column parameter match on "@" & GetSPProperName(Column.Name) is also untouched, so columns without a parameter are still skipped.

Beyond this file, the remaining parts of the delete page and the insert page need the same treatment. Anything else in the project that still uses SP_UPDATE, SP_DELETE, Delete, StoredProcedure or the old description members needs a search too. The Group7 controls code already refers to SqlObjectType.SpDisplay, which suggests the new naming is the intended one across groups.

A test should generate the update pages for a table that has an update procedure. It should assert that the overview is written, that every Stored_Procedures link carries the same name the lookup resolved, and that column descriptions come from the same extended property the insert and delete pages read. A second case, with a table that has no update procedure, should produce empty overview output. The delete index links should be checked to match the name the delete overview looks up.